When the NCR PDF button is clicked and the server download fails, the user always gets the "Failed to fetch NCR PDF from server" toast. That happens even when a PDF for the same NCR and checklist was already saved to the temp exports folder by an earlier export. It should fall back to opening that previously exported file, as long as it exists and isn't empty, so users can still get at the document when offline or when the server errors.

Right now the click handler calls `_api.DownloadStandaloneNcrPdfAsync` with `ncrPath`, which is built from the NCR code and checklist id. It reads the file into `pdfBytes` only when `res.Success` is true and the file exists. If the download isn't successful, `pdfBytes` stays null and the failure toast fires. That happens even if `ncrPath` already holds a good PDF from an earlier export. The earlier file is still there because the path is deterministic per NCR and checklist.

My fix is to add a fallback right after the download attempt. If `pdfBytes` is still null or empty and `ncrPath` exists, I read it. The existing non-empty check then decides between `OpenLocalExportedDocument(ncrPath)` and the toast, so the open and toast logic stays as it is. I wrap the fallback read in a try/catch that swallows errors, for example a file locked by a viewer. A read failure then leaves `pdfBytes` null and the toast appears instead of an exception. A zero-byte leftover still counts as failure.

One caveat needs checking. If the download wrote a partial file and then failed, that partial file may get opened. Whether `DownloadStandaloneNcrPdfAsync` cleans up on failure still needs a look. I'll update the comments above the handler and before the open call to describe the fallback.

Tests should pin down four cases:
- The download fails and a non-empty file exists: the file opens.
- The download fails and the file is missing or empty: the toast shows.
- The download succeeds: the behaviour is unchanged.
- The fallback read throws: the toast shows and nothing crashes.